Deposits made outside the allowed hours are not covered by any test. When someone opens the deposit screen after hours and confirms the first step, they should see the "not allowed now" message and stay on the first step. The check should be pinned down so it does not quietly break.

The deposit screen, frmDepoit under main.frmDM, has a first step, UCDepoitFirst in the field ucFirst, with a btn_sure button. It also has a second-step panel, panelSecond, and that panel should only show once the first step passes. The time-of-day rule is probably checked when btn_sure is clicked, but nothing exercises it with a clock outside the window. The message states the window as weekdays 9:00–15:00. I set the exchange clock to 2030-01-02 at 16:00, a Wednesday after the close, so the weekday part of the rule does not confuse the test.

I follow the existing pattern in the other tests. Exchange(...) sets the clock, FrmLogin and Open give me the main form, and SetNode("NFDepoit") opens the deposit screen. Then Click returns the message shown. The test asserts the exact message text and that panelSecond is not visible, because the refusal alone does not prove the flow stopped. The other test file also gains a time-share test that moves the clock, so the clock-driven exchange probably supports this setup. I still need to confirm that the form checks the exchange clock and not the local machine time.